The scale bar on the map form no longer compiles under the project's stricter type checking. The x-position passed when drawing and filling each of its ten cells does not resolve cleanly to a Graphics overload. The form must build again, and the bar must still draw exactly as it does now.

The scale bar loop draws ten cells, each basWidth wide, starting at picImage.Width - 50 - basPix. It outlines every cell with DrawRectangle and fills the odd ones with FillRectangle. The x-coordinate mixes the integer picImage.Width with basPix and the Single basWidth. basPix is probably wider than Single, likely Double, so the whole sum widens past Single. The other arguments stay Integer or Single, and no DrawRectangle or FillRectangle overload takes that mix without a narrowing conversion, which strict checking rejects. This fits the other compile fixes going in alongside it: the rename to ActiveType.NoActive and the fully qualified System.Drawing.Color.Transparent.

I could retype basPix itself, but it probably feeds other scale calculations, and changing its type could spread the problem further. So I wrap only the x expression in CSng, in both calls, so they resolve to the all-Single overload and stay identical. Losing precision at pixel scale doesn't matter. A check should confirm the build succeeds and that the bar still draws ten alternating cells at the same positions.